The structure classes in the RSOBJS_RFC_INTERFACE namespace are empty, so the repository RFCs (RSOBJS_INIT, RSOBJS_GET_NODES, RSOBJS_CHECK, RSOBJS_DELETE and related calls) can neither send meaningful input nor return data. Callers can only pass Nothing and count rows, never read a node's name, a message's text or a check result. Each structure should expose the fields of its backend counterpart, so that values a caller sets reach the backend and returned rows arrive filled in. This is what makes the repository browsing, search, check and delete calls usable from client code.

Right now every structure here is an empty class: the input side (RSOBJS_S_INPUT_PARAMS, RSOBJS_S_SEARCH_PARAMS, RSOBJS_S_INIT_PARAMS_RFC, RSOBJS_S_CHECK_RFC, RSOBJS_S_DELETE_RFC, RSOBJS_S_DELETE_OPTIONS, RSOBJS_S_ALTER_NODE_REFS_RFC) and the output side (nodes, node properties, search attributes, display values, check results, where-used entries, BICS_PROV_S_MESSAGE). The table wrappers behave like lists, so a call can come back with the right number of rows, but each row has nothing on it. The existing repository test shows this: it passes Nothing for every parameter structure and only asserts on counts, the subrc and the I_USE_B4HANA_CLIENT flag.

The cause is simply that nothing maps to the backend components. The RFC layer probably walks the public properties of these objects to build and read the request and response, so an empty class sends an empty element and drops whatever the backend returns. The fix is to give each class properties whose names match the backend component names exactly, in upper case: NODEID, OBJTYPE, OBJNM, TXTLG, PARENTID, MSGTY, MSGID, MSGNO, MESSAGE and so on. The test should check elements like I_S_PARAMS/OBJTYPE and I_T_SEARCH_ATTRIBUTES/item/NAME by name, so a spelling mismatch would silently lose the value.

I'm typing every field as String, with an initial value of "". Fields like MSGNO or MAXHITS look numeric, and I could type them as Integer, but that means deciding on conversion and empty-value handling per field, and the backend probably exchanges them as text anyway. Keeping everything as String makes the classes uniform and round-trips whatever comes back. The "" default matters: a freshly created structure, for example New RSOBJS_S_CHECK_RFC With {.OBJNM = "Q_SALES"}, then serializes its other fields as empty values instead of Nothing, which is more likely to be what the backend expects for initial fields.

I'm only adding the fields the calls actually need, not every component of the ABAP structures. This keeps the classes small. It does mean a structure that gains a field the backend sends will still drop it until someone adds that field. I'm leaving the table classes alone, since they already carry the row type. BICS_PROV_S_MESSAGE, or BICS_PROV_MESSAGE, also appears in the other BICS and BEx interface namespaces, along with similar empty structures there. Those should get the same four message fields, and their own components, so messages read the same way everywhere and the other interfaces aren't left half-usable.

Edge cases: RSOBJS_GET_NODES_X returns search attributes through the same list that was passed in, so existing rows need to keep their values and new ones need to arrive populated. Passing Nothing for a parameter structure should still work as it does today, which probably depends on the RFC layer rather than these classes.

The repository test should stop passing Nothing and instead set real values: OBJTYPE on the init params, NODEID and TEXT on the node search, a VALUE on a search attribute, OBJNM on the check. It should then assert that those values appear under the right elements of what the backend received. On the way back it should assert on field values, not just counts: lInitValues.ROOT, a display value's TEXT, a search attribute's NAME, a node's OBJNM and PARENTID, a property VALUE, a message's MSGTY and MESSAGE, the check RESULT and a where-used OBJNM. Those pin down both directions of the mapping.